The rule for "is this email address acceptable" is written out separately in more than one place. The trial view model has its own private copy, and the hover panel pages have their own copy. Every form that asks for a name and an email should accept and reject exactly the same addresses. The rule should live in a single shared place, so that a future change to it cannot leave the forms disagreeing.

Right now the trial view model's register command runs only when it is not waiting, the name is not blank, and a private static IsValidEmail accepts the email. That helper rejects blank text, trims the text, and tries to build a MailAddress, treating a FormatException as invalid. The hover panel page base holds an identical protected copy, which its activation and trial pages call. The two copies match today, but nothing keeps them matching.

I'm moving the method as a public static into CommonHelpers in the JPEGMini Common library. That library is probably already referenced wherever these checks happen, and it already holds small shared helpers. A helper on the page base would not reach the trial view model, which lives outside that hierarchy. The behaviour has to stay exactly the same: whitespace or null fails, surrounding spaces are trimmed, and anything MailAddress cannot read fails.

Each call site switches to CommonHelpers.IsValidEmail. The two files that held a copy then drop their System.Net.Mail using, and the trial view model gains a using for the Common namespace. A test should pin null, blank, padded-valid and malformed inputs on the shared method.